In the ladder editor, picking up an existing element that spans more than one row or column does not put the whole element in hand. Only its top-left cell is carried, so the move preview and the placement behave as if the element were a single cell. Multi-cell elements should be carried over all of their cells, just as a newly added function is. Separately, when a search hit is opened, the hit's row should scroll into view and be drawn as selected, the way Go line does. Today the hit is selected but may stay off screen and is not redrawn.

Today the nested loop that fills `proj_data.page_move_element` sits inline in the add-function path. It takes the element at [0][0], reads `CellWidth` for the row count and `columnspan` for the column count, and copies the element into every position with `CloneCell`, setting `parent`, the row through `SetParentRow`, and `cell_parent_column`. The pick-up path for an existing element only stores the cell at [0][0], so a multi-row or multi-column element is carried as one cell. I want both paths to fill the carried page the same way. The simplest route is to move the loop into its own method in this file and call it from the add-function code and from the pick-up code. In the pick-up code I call it only when `rowspan > 1 || columnspan > 1`, because a single cell needs no filling. I prefer this to copying the loop a second time, which would let the two paths drift apart. The placement side also has to refuse positions where the element does not fit: the row plus `rowspan` must stay within the page's row count, and the column plus `columnspan` within `column_disp`. That check belongs in the placement code.

For the search hit, the code loads the file and calls `selcted_element(row, column, false)`, but it neither scrolls nor redraws. I set `scrolbar_vertical_mainlader.Value` to `row * project_data.height_cell * (zoom / 100d)` and then call `loading_data_laderelement(true, true)`, matching the comment that this is how Go line behaves. I should still check that Go line uses the same formula, so the two scroll positions agree.

A test should pick up a 2×2 element and confirm that every position in the carried page is a clone marked as a parent, with the correct row and column. It should also cover a search hit far down the page and check that the row becomes visible and is drawn as selected.